The state that holds the player on the helicopter quietly drops the player back into the air state whenever no helicopter is found. That fallback hides broken level setups. The state should assume a helicopter is present, so a missing one shows up as an error instead.

Today, `enter` looks up the first `TSHelicopter` through `ObjectFactory.Objs.First` and stores its position in `lastHeliPos`, or null if there is none. `update` fetches the helicopter again and returns a new `PlayerAirState` if either the helicopter or `lastHeliPos` is null. This state only makes sense while a helicopter exists. The guard turns a missing helicopter into an ordinary jump-off, so a broken setup looks like normal play. I want `enter` to read the helicopter's `pos` directly and `update` to drop the early return. Then a missing helicopter probably fails with a null reference at once.

The same cleanup is going through other code, such as the dying soldier going from `tryGet` to `get`. I am not adding a separate error path. One edge needs a look: could the helicopter be deleted while the player is still riding it? If so, that would now throw as well. Tests should pin two things: the player follows the helicopter while riding, and pressing A with control still returns `PlayerAirState`.